This file still imports the utility library under the old com.tinylabproductions.TLPLib namespaces. The library now lives under com.beltelor.LORVARELLib, so the file no longer compiles. Its imports should point at the new namespace, matching the rest of the project, so the build succeeds again.

The file opens with six using directives into com.tinylabproductions.TLPLib: Components.Interfaces, Concurrent, Data, Extensions, Functional and Reactive. The library has been moved to com.beltelor.LORVARELLib. Other files that used com.beltelor.TLPLib or com.tinylabproductions.TLPLib are being switched over at the same time, so these old imports no longer resolve. The fix is to point each directive at the matching sub-namespace under com.beltelor.LORVARELLib and leave the sub-namespace paths as they are. A global using or an alias would hide the mismatch rather than follow the project-wide rename. The System, DG.Tweening, JetBrains.Annotations and UnityEngine imports stay the same.

The body of the file still needs a look for any fully qualified com.tinylabproductions.TLPLib references, which some sibling files have. Any static usings should be checked the same way. There is no behaviour to test. The check is that the project compiles and that a search for the old namespace prefixes finds nothing left.